A DNP printer that reports the "standstill" status shows up as a system error, even though standstill is a normal resting state like idle. It should be reported as OK, so users and monitoring do not see false errors and jobs are not held back.

The status conversion switch maps the printer's "usually" codes to a local PrinterStatus. Idle, printing and head cooling already return STATUS_OK. Paper end and ribbon end map to STATUS_PAPEROUT and STATUS_RIBBONOUT, and motor cooling is reported separately. STATUS_USUALLY_STANDSTILL has no case of its own, so it probably falls through to a default branch that yields a system error. The fix is one more case that returns STATUS_OK, next to idle and printing, because standstill means the same thing as those. I could add a distinct status value, but nothing downstream needs to tell standstill apart, and a new value would ripple into every consumer of PrinterStatus. I also update the comment above the cooling cases so the list of OK states includes standstill.

The conversion method is non-public and static, so the test reaches it through reflection on the PrinterInfo.Cx_Native type and ConvertToLocalStatus. It feeds the raw standstill code, probably 0x10004, and asserts the result is STATUS_OK. I still need to check whether other code paths keep a separate copy of this mapping.